The sidebar icon converter returns hard-coded numeric drawable IDs for each SidebarType. These numbers are only valid for one particular build and break silently whenever resources are added or reordered. The converter should resolve its icons by resource name so it keeps pointing at the right images.

Right now the converter switches on SidebarType and returns a raw integer such as 2131165898 for Message, with a separate literal for each of Task, License, Wallet and Info, and a default. Android assigns these IDs at build time, so any change to the drawable set can shift them. The converter would then show the wrong icon or fail with a missing-resource error, and the compiler would not catch it. The same pattern shows up in the other converters and in an adapter's fallback layout, so I am fixing them all the same way.

The generated Resource.Drawable constants are the natural replacement. They are compile-time constants, so they still work in a switch return, and a missing name becomes a build error instead of a wrong image at runtime. I need to check that drawables such as ic_sidebar_message and ic_sidebar_default really exist under those names, and that each name matches the icon each old number pointed to. A test should confirm that every SidebarType, plus an unknown value, maps to the expected named drawable.